The room-based test classes (rooms, dice rolls, game master tools, costumes, video and others) each carry their own copy of the same setup and teardown: resetting connection state, removing the hosted room from the shared server, and signing up a fresh user. The copies are drifting apart. I want one shared definition, so that a fix to the reset reaches every room test at once.

Today each room test class implements IDisposable directly. Its constructor calls a private static Reset, which disconnects NetworkAPIManager, clears the Globals connecting and reconnect flags and channelId, and sets TestPing.isStarted to false. Its Dispose reads DndNetworkController's roomCode, calls removeChannel when the code is not empty, and runs the PlayerLoop until the removal answers or five seconds pass. Each class also has its own SignUp, and most also have their own SignUpCommands. The copies already differ. CostumeTests inlines the command array, and DiceRollTests folds Timing.KillCoroutines into its Reset. A new piece of state, DndConfig.IS_THIRD_PARTY_STREAMING, is probably set by the video tests and should be cleared for every room test, but with these copies I would have to add it in every file.

I'll move all of this into an abstract base class. It resets in its constructor and has a virtual Dispose that leaves the room. Reset, the room-leaving helper, SignUpCommands and SignUp become protected statics, so the helpers subclasses call, such as Host, keep working without changes. RoomTests only needs its base type changed and its copies deleted. The dice tests still need their coroutine kill, so they override Dispose, call base.Dispose, then kill coroutines, and they also kill coroutines in their own constructor. Tests should confirm that a room left behind by one test is gone before the next test starts, and that the streaming flag is back to false after a video test.